The project no longer builds because the success notices for corrected gastos and anotaciones call `AvisoFicha` with a named `info:` argument it doesn't have. Plain success notices should need only the text, while errors still show red.

`AvisoFicha(string t, bool e)` sets `FichaEstado` and `FichaEstadoEsError` together and requires the flag every time. The edit-save paths for gastos and anotaciones call it with `info: false`. No parameter has that name, so the call cannot compile. It is also confusing, since "info false" suggests the opposite of a plain success notice. I could rename the parameter to `info`, but that would flip its meaning against `FichaEstadoEsError`. Instead I give the flag a default and name it `error`. Success calls then pass only the text, and error calls still pass `true`.

I'll drop `info: false` at both call sites. `Avisar` in `TablerosViewModel` and `Aviso` in `GestionTerrenoViewModel` get an optional flag too, named `esError` and `enRojo`. Any existing positional `true`/`false` callers keep working; whether any pass the flag by name still needs a look. A test should check that a one-argument call clears the error style left by a previous error notice.